Generating T-FLEX outlines from a segment set goes wrong when it has several chains, or only one segment. If any chain forms a closed loop, every chain is closed back to its start. The closing step uses the total segment count, not each chain's length. A single-segment input can fail while its chain is being stored. Each chain should close only when its own ends meet.

Right now the outline-creation loop sets closeChain from this.isClosed. CheckClosed sets that flag by looking across all chains, so one closed chain makes every chain reuse Node1 on its last segment. The branch that decides when to pass Node1 also compares index against this.segments.Count - 1. In a multi-chain set that index is either never reached inside a shorter chain, or it points at the wrong segment. I'll work out closure per chain the same way CheckClosed does. The chain's first segment must not be reversed. The last segment's free end must lie within tolerance of the first segment's StartPoint, where the free end is StartPoint if that segment is reversed and EndPoint otherwise. The index check should compare against chainSegments.Count - 1. I'll keep the CheckClosed call because isClosed is probably used elsewhere. I'm not making it a shared helper yet.

In the single-segment branch, this.chains.Add(0, segments) probably fails if chains is still null or already holds key 0. Assigning a fresh dictionary avoids both cases. Edge case: a single-segment chain has no last-but-not-first index, so it takes the index == 0 branch and never closes. Tests should cover an open chain next to a closed one, where only the closed one reuses its first node, and a lone segment.